The camera tour's keyframes do not behave as documented. A Curve keyframe is supposed to need an animation after it, so a trailing Curve should end the tour instead of being played. With reverse looping on, playback should turn back at the last animation and run it backwards rather than misbehave. Both rules need fixing so the tour plays correctly.

When the studio reaches the end of the current animation, the block that checks for a Curve with nothing after it and handles the reverse-loop turnaround is guarded by `this.animations.Count < this.iAnim`. That comparison is backwards. While iAnim indexes a real animation, the guard is false, so neither the trailing-Curve rule nor the reverse-loop branch ever runs. And if the guard were ever true, indexing `this.animations[this.iAnim]` would be out of range. The correct guard is `this.iAnim < this.animations.Count`. I am keeping the existing structure rather than adding a separate bounds check elsewhere.

Once the guard is correct, the reverse-loop branch flips `loopForward` and decrements iAnim. After that it should return. Otherwise the rest of the update probably keeps going on the same tick and acts on the index it just adjusted. I still need to check what follows that branch to confirm.

A test should cover two cases. First, a Lerp followed by a trailing Curve: after an update past the first animation's length, the studio is disabled. Second, two Lerps with looping and reverse looping on: after a sequence of updates (1.1, 0.5, 0.6 and 0.25 seconds), iAnim is 1 and position.X is 1.85. That shows the last animation is played backwards rather than wrapping to the start.